The older create/join room screen is broken in several ways. Creating a room publishes its password in the lobby listing. It also fails when the client is already sitting in the default room. The server is never told the room is active. Joining while in a room, or from the master server, never lands in the chosen room. A wrong password leaves the student inside the room. Creating should keep the password private and activate the room. Joining should enter the chosen room only with the correct password.

In the create branch, the room options list "Password" in CustomRoomPropertiesForLobby. That publishes the password to anyone browsing rooms, so I drop it and keep the password only in CustomRoomProperties. CreateRoom is also called straight away even when PhotonNetwork.InRoom is true. That happens when the client was dropped, reconnected and parked in the default room "BosOda", and creating a room while inside another cannot succeed. When in a room I route through LeaveRoomAndCreateNew instead. I still need to check that it creates the room with the same roomName and without exposing the password.

The join branch has two faults. When in a room it calls TryJoinRoom without leaving first. Otherwise it calls JoinLobby, which never enters the room the user picked. I set roomName from RoomManager.Instance.buttonClickedName and call LeaveRoom, relying on the leave/reconnect callbacks to carry on to that room. That flow probably needs a look. When not in a room I call JoinRoom(roomName) directly.

ActivateRoomOnServer builds its URL by appending the room name directly after "activate-room", with no slash, so the request path is wrong. I add the separator. On a wrong password the code only logs and looks up a SceneLoader, so the student stays in the room. I set roomName to "BosOda" and leave, so they fall back to the default room.

Tests should pin down four things:
- "Password" is absent from the lobby-visible properties of a created room.
- roomStatus reaches "active".
- A dropped client moves from BosOda into the new room.
- A join with a wrong guess never ends in the protected room, while the right password does.